Several editor handlers and controls still carry default or misspelled names, such as the units grid's cell parsing handler, which is called dataGridView1_CellParsing. The names should be consistent and descriptive so the code and the tests that call handlers by name read clearly.

The designer code for the main form wires dgvUnits.CellParsing to dataGridView1_CellParsing. The other grid events already go to handlers with the dgv_ prefix: dgv_CellFormatting, dgv_CellMouseDoubleClick, dgv_CellValueChanged, dgv_RowPrePaint and dgv_KeyDown. The parsing handler is the odd one out, probably a name left over from when the grid was first dropped on the form. I am renaming it to dgv_CellParsing. Behaviour does not change. The same cleanup covers other leftover names: miDispalyedColumn_Click becomes miDisplayedColumn_Click, duplacatedFiles becomes duplicatedFiles, and button1 on the dialogs becomes btOK.

Tests invoke handlers by string, for example main.Call("dataGridView1_CellParsing", ...), and look up buttons by name with Get<Button>("button1"). Those calls fail only at run time, so every such string has to be updated as well. A search for the old names across the project is needed so none are missed. The existing parsing test should keep passing unchanged under the new name. It checks that "hills +2" parses to "Hills +2", that "Hits +3" parses as a power, and that malformed inputs throw.